In the fuel grid's editor handling, the local that holds the result of reading the active editor's Tag as a bool is named `flag`. The name says nothing about what it means, so the long early-return guard is hard to read. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now the method takes gridview.ActiveEditor as textbox and starts a bool called flag at false. Inside a try whose catch swallows errors, it casts textbox.Tag to bool. If the editor or its Tag is null, or the Tag is not a bool, the cast throws, the exception is dropped and flag stays false. The guard that follows then returns when the editor is a LookUpEdit or DateEdit, is not a TextEdit, is null, has a null Tag, or when !flag holds, or when there is no focused column or the row handle is negative. In that long condition, "!flag" gives no hint that it is the editor's Tag acting as an opt-in switch.

I will rename the variable to tagEnabled in its declaration, in the assignment, in the guard, and in the comment that refers to it. The variable is local, so nothing outside the method needs to change. Leaving the try/catch and the guard order alone keeps this a rename only. An existing test or a manual check should still show that editors without a true bool Tag do nothing, and that TextEdit editors tagged true still go on to handle the focused column.